The battle overlay's targeting, zoom, control-gating and fire/move release logic depends on Player flags with short names that say nothing about their meaning. The same flags appear in the HUD and the player manager. Anyone reading or changing these checks has to trace every use to work out what each flag does, and the comments repeat the same opaque names. Give these flags names that describe their role, such as hidden from enemies, fire held, move held, has the turn, shot pending and actions blocked. Gameplay behaviour must stay exactly the same.

The overlay gates almost everything on a handful of Player booleans. IsValidTargetFor hides a unit flagged eoj from everyone except itself and its own team. The zoom handler backs off when the current player has esf set or is dragging aim. The cursor check and CanAct both require the unit's enw and forbid the static ejc, and CanAct also forbids the static etf. CanAdjustForce requires esf to be clear and both shot powers to be zero. The button-release path, on button 7 and only if esf was set, clears it and then fires. When esh is set, it ends a move and drops a state-1 unit back to state 0. The logic is sound, but the names carry no meaning, so every condition reads as a puzzle.

From how the flags are used, I can pin down what each one means. esf is set while the fire button is held, and releasing it calls ReleaseShot, so it is IsFireHeld. esh marks a held move that EndMove later ends, so it is IsMoveHeld. enw is required before a local player may act at all, which makes it HasTurn. ejc is cleared in PlayerManager together with the active player's fired flag once the shoot result is sent, so it is IsShotPending. etf is an extra veto in CanAct, so IsActionBlocked fits. eoj keeps a unit off the off-screen markers and out of enemy targeting, so it is IsHiddenFromEnemies. Some nearby fields in Player, such as emc, are used clearly enough in the same places that I can rename them too; emc becomes BodyHeight, used for the marker offset. Fields whose purpose I can't yet establish, like eja or eno, stay as they are for now.

I considered adding descriptive properties that wrap the old fields and leaving the fields untouched. That would keep the change small, but the codebase would then have two names for one piece of state, and new code could pick either. A straight rename of the fields is cleaner, and the compiler reports every reference I miss. ejc and etf are static on Player, while esf, esh, enw and eoj are per instance. The rename has to preserve that, because the overlay reads Player.IsShotPending but mainUnit.IsFireHeld.

Every file that touches these flags has to change together. In this file that covers IsValidTargetFor, the zoom guard, the cursor check, CanAct, CanAdjustForce and the release handler. BattleHud has parallel copies of the same predicates and the same move-end logic. PlayerManager clears the shot flag and filters the markers. Player itself declares the fields. Other callers probably exist in files I haven't opened yet, so I'll let the build find them rather than trust a text search.

The comments need updating along with the code, because several of them quote the old names. I'll update only the references to flags I'm renaming. For example, the CanAdjustForce comment still talks about emx and emy, which correspond to ShotPower and SecondShotPower in the code. I'll leave that as it is rather than widen the scope.

No behaviour should move, so what a test needs to pin down is equivalence. IsValidTargetFor should still hide a flagged unit from an enemy viewer, show it to itself and to teammates, and reject dead units and state-5 units. CanAct should still fail when the turn flag is clear, when a shot is pending or when actions are blocked. Releasing button 7 should still fire only if fire was held, and should clear the flag either way. Ending a held move should still return a state-1 unit to state 0.